The GS1-128 settings form in ReaderConfig no longer builds against the current reader and utility libraries. Those libraries renamed the enable-state values, the symbology identifiers and the platform identifiers, and the old StructDef namespace is no longer what the form should rely on. The form should build again and behave as before: same checkboxes, same separators, same full-screen layout on the relevant platforms. Its prefix and suffix should also come from the GS1-128 symbology rather than Code 128, so edits made here do not land on the plain Code 128 settings.

Right now the form builds a Code128 object, reads its values, and then creates an Affix for SymbologyType.Code128. The Boolean that Affix returns decides whether txt_prefix, btn_prefix, txt_suffix and btn_suffix exist at all. The form maximizes itself and starts lower when the platform ID is one of three named device values. It only builds chk_format and the separator controls when GS1128EnableFormat is not NOT_SUPPORT. On apply it writes GS1128Enable and GS1128EnableFormat as ENABLE or DISABLE. On load it maps those same states back onto chk_enable and chk_format.

The cause is purely the library surface. Enable_State now exposes TRUE, FLASE and NotSupport instead of ENABLE, DISABLE and NOT_SUPPORT. The sibling Code 128, CodaBar and MicroPDF417 forms are moving to the same names. FLASE is an unusual spelling, but it is the member name I have to use; I am not going to alias or wrap it. Platform IDs are now PID_CE_5, PID_CE_6 and PID_CE_7, and the other forms use that exact trio for their maximize branch. I'll use the same trio here, so every form maximizes on the same platforms and adds the same 20 times layout.Ratio offset. The using for StructDef goes away, because the types I need probably now resolve through the TaltaTo namespaces. I still need to confirm nothing else in the file depends on it.

The symbology passed to Affix deserves a separate decision. A mechanical rename would make it SYM_Code128, which is what the Code 128 form now uses. But this form edits GS1128Enable and GS1128EnableFormat, so reading and writing Code 128's prefix and suffix from here means the two forms share one affix pair. That is probably a long-standing mistake. I'll use SYM_GS1128 so this form owns its own affixes. This can change what the user sees, because Affix.Read for GS1-128 may report that affixes are not supported. In that case the prefix and suffix controls are simply not created. The existing null-guards on that flag already handle this, so I won't add new checks.

I could have kept the old names through a local shim or extension constants. That would leave this form on a vocabulary no other form uses, and it would hide the odd spelling instead of accepting it. A direct rename is smaller and matches the sibling forms.

The state-mapping edge cases should stay as they are. On load, any GS1128Enable value other than FLASE or TRUE leaves chk_enable at its default, since the switch has no other cases. chk_format is checked only on TRUE. NotSupport still suppresses chk_format and its separators, and later code still tests chk_format for null. Separators are still written when formatting is unchecked, and a null separator array is still passed through. The layout arithmetic and control order stay the same.

A test should check several things. On each of the three PID_CE platform values, the form maximizes and starts at y of 10 plus 20 times Ratio, and on any other platform it does not. A reader reporting NotSupport for GS1128EnableFormat yields no chk_format. TRUE and FLASE round-trip through chk_enable and chk_format on load and apply. The Affix is created for SYM_GS1128, so changing the prefix here leaves the Code 128 prefix untouched. A full build of the project also confirms that no remaining file still references the old enum or platform names.